Cancelling a final video output does not behave reliably. Once the progress dialog has shown at least one frame and the user presses Cancel, the export should stop and the editor should return to the paused state. Progress updates that arrive after the cancel should not redraw the dialog. The partial output file should still hold the frames written before the cancel. While fixing this, I also want test coverage for two things: fragments surviving a project save and reopen, and the mosaic size slider changing how strong the blur is.

In the FINALOUTPUT branch of the progress callback, the code builds a thumbnail with makeThumbnail and passes it straight to dialog2.SetPtsAndBitmap on the calling thread. That thread is probably the output worker, so every frame makes the worker wait for the dialog to update. When the user presses Cancel, Dialog2 sets the state back to OPEN_PAUSE. Frames still in flight, or the final pts == -1 call, can then reach the dialog after the cancel, and the worker may sit waiting on a dialog that is going away.

My fix keeps building the Bitmap on the worker, since that work belongs there. Only the dialog update moves to the UI thread through BeginInvoke. Inside that delegate, the dialog is updated only while appState is still OPEN_COMPRESS. I check appState on the UI thread, not on the worker, because that is where Dialog2 changes it, so the check and the update cannot race. I use BeginInvoke and not Invoke because the point is that the worker must not block. The THUMBNAIL branch stays as it is. The pts == -1 case still passes a null frame, and that update is also dropped once the state has left OPEN_COMPRESS. A thumbnail made for a dropped update is simply never shown. I should check whether it needs disposing.

The new test should pin down this behaviour. It writes a 300-frame AVI and opens it as a new project. A dialog handler waits until Dialog2's progressBar2 is above zero and then clicks its CancelButton. The test then calls outputVideo and expects appState to be OPEN_PAUSE afterwards. It waits a moment and checks that the output file has between 1 and 300 frames, meaning that cancel left a readable file with at least one frame.

In the existing fragment test, I add a save, decline the message box, close the project, drop the project file back in, and assert that the fragment ID and the POSITIVE state of mosaic 15 come back. Row is reassigned from the reloaded tree before the link click that follows. In the preview test, I set sliderMosaicSize to 3 and expect labelMosaicSize to read "30". I then preview again and expect the difference from the original image to be larger than at the default size.